In AddWatchRewardAdsTryCount, the configured maximum watch count for an ad id is fetched from the game config twice in the first-time path and separately in the other path. The wanted outcome is one lookup per call, shared by both paths, without any change in behaviour.

Today the method looks up GameConfig_RewardedAds_GetMaxWatch(id).Value in two places. When the id is not yet in watchRewardAdsTryCount, it calls the getter twice in a single Clamp expression: once for the starting value plus val, once for the upper bound. When the id already exists, it reads the getter once into a local maxallowed. So a first-time call queries the config twice and builds a long, repeated expression. Hoisting maxallowed above the branch means one lookup per call, and both branches read from the same variable.

Behaviour should stay the same. A new entry still becomes clamp(max + val, 0, max), and an existing entry still becomes clamp(current + val, 0, max). A test should check a new id with a negative val, a new id with a positive val (capped at max), and an existing id that is driven below zero. One thing to check is whether the getter has side effects or can fail for unknown ids, since it now runs before the ContainsKey check. It ran in both branches anyway, so this is probably harmless.